The cache-entry read handler and the job add/edit handler check the whole `AccessMask` of their permission groups instead of the one right each action needs. This probably turns away users who hold only that right. The job handler also reads named members that the service result no longer has. I want viewing a cache entry gated on View and adding or editing a job gated on Edit_Job, with the job response filled correctly.

Right now the cache-entry handler calls `CheckPermission` with `App_AppCachesPermissions.AccessMask`, and the job handler calls it with `App_AppJobPermissions.AccessMask`. A mask that covers the whole group probably asks for every right in it, which is the wrong gate for a read or a single edit. The permission names around this code are settling on specific members: the sibling cache handler moves to `Edit_Entry`, and logs moves to `View`. So I use `App_AppCachesPermissions.View` for the read and `App_AppJobPermissions.Edit_Job` for add/edit. The cache check still runs before any database access, so a denied caller still runs no query.

The job service's result `sres` is now read positionally through `Item1`, `Item2` and `Item3`. I map them to `IsSuccess`, `Message` and `JobId`, but I still need to check that order against the service's return signature. Sibling handlers order their items differently, so I can't assume it. Tests should cover three things. A View-only user can read a cache entry. A user without `Edit_Job` is refused. The job response carries the success flag, message and id in the right fields.